Widgets cannot reach the game's assets. Labels and other widgets that draw text need the game's fonts, but a widget only ever gets a graphics device. Widgets should be able to reach the game's content manager, including widgets that are nested deep in a tree.

At the moment a Widget keeps no reference to the IGuiContext it was laid out with. Layout(context) just passes the context on to LayoutSelf and the layout callbacks. IGuiContext is gaining a Content property, so the content manager arrives with every layout call. I'll store that context in a private field at the top of Layout and expose a protected Content property, so subclasses can ask for it later, for example when drawing.

A widget that hasn't been laid out yet should still find content through the nearest ancestor that has been. So the property falls back to parent as Widget, or failing that to Manager as Widget, and recurses upward. Before any layout at all it returns null, and callers must allow for that. The context is overwritten on every layout, so a widget that moves to a different context follows it. A test should check that a child reaches an ancestor's content before its own layout, and that the result is null before any layout. GuiTestContext has to implement Content.